Saved mesh data breaks on machines whose locale uses a comma as the decimal separator. Bone weights, vectors, colours, matrices and animation curve keys get written with locale-specific decimals. They then fail to parse, or parse wrongly, when the comma-separated string is split. Serialised numbers should round-trip the same way on every locale.

BoneWeightData.Data2String builds its string with string.Format using the current culture, and String2Data splits on commas and calls float.Parse with no format provider. On a locale like German, a weight of 0.5 is written as "0,5". The comma split then yields too many parts, so the indices shift and the weights come out wrong or the parse throws. Even text produced on an invariant machine parses wrongly there, because float.Parse reads the dot as a group separator. The int.Parse calls for bone indices are less exposed, since the integer values here carry no decimal separator. The same pattern sits in Vec2Data, Vec3Data, Vec4Data, ColorData, Matrix4x4Data and the curve-key parsing in FishAnimation.

I pass CultureInfo.InvariantCulture to both string.Format and every float.Parse. The alternative of changing the split delimiter would break existing data files, so I leave the delimiter as it is. Setting the thread culture globally would also be worse, since it hides the dependency and affects unrelated UI formatting. The doc comments on Vec3Data and Vec4Data that warn about culture-sensitive parsing should drop that note. A test should run a round-trip under a comma-decimal culture and assert that fractional weights survive exactly.